Nothing checks what happens when a menu that already shows groups is rebuilt with no items at all, as when a screen loses its menu source. The old entries must not stay on screen. I want a regression test that pins down that the menu ends up empty.

MenuControl.Rebuild has an overload that takes a list of MenuSourceGroup and another that takes a list of MenuSourceItem. The existing tests in MenuTests cover populated menus and reach the rendered result through the NavBar helper. None of them covers rebuilding a populated menu with null. That path matters because a caller with no menu source probably passes null instead of an empty list. If Rebuild returned early on null, the old groups would stay visible. Only a test changes here, so I am pinning down behaviour, not changing it.

The test first builds a real state: one "File" group holding an "Open" MenuSourceButton with a no-op action. Then it calls Rebuild with null. A bare null would be ambiguous between the two overloads, so I cast it to IList<MenuSourceItem> to pick the item-list overload on purpose. The assertion is that NavBar(menu).Groups is empty. If this fails, the fix belongs in Rebuild's null handling, which still needs a look.